The three-component atom list lets callers set preferred units for X, Y and Z together. Reading or writing the three values in preferred units, though, still means touching each component separately. Callers such as GUI bindings want the whole triple read and written at once, in X, Y, Z order.

The class already has a PreferredUnits property whose setter pushes one unit onto X, Y and Z. There is nothing matching for the values, so every caller has to reach into each component's PreferredValue. I'll add a virtual PreferredValue property typed as List<double>, which needs System.Collections.Generic. The getter builds a fresh list in X, Y, Z order each time. The setter writes index 0, 1 and 2 into the components. I'm choosing a list over an array or a tuple probably because other list-shaped properties and editors in the project use List. Making it virtual lets derived lists override it, the same way PreferredUnits is presumably treated.

There are edge cases. A list shorter than three, or a null one, will throw from the indexer, and entries after the third are ignored. Changing the returned list does not write back to the components. A test should check the order on both get and set, and check that the values round-trip through the components' own PreferredValue.